Several pickers have nothing on the account side to fill their lists yet. These are the recipe's raw-material item picker, the invoice-property and order-property pickers, the serial-number picker on item lines, and the picker for which kind of record a reminder watches. Each needs a search by code or name that respects what the current user may use. HR screens must still see every invoice property. Serial numbers should show only stock not yet sold, and not ones already picked on the line. Without these lists the forms cannot offer valid choices.

The account FDM already carries text lookups such as GetMaintenanceRequests. That one hands a name filter and an extra `orText` predicate to `_dao.FindByName` and orders the result. The pickers I need fit beside these, but several of them cannot be a plain repository search. The user's allowed properties come through `UserDAO.GetPropertiesFor<T>` for the current user, so the text match has to run on that list after it is fetched. The shared small `Holds` helper does that. It is true when the text is empty, or when the code, LocalName or EnglishName contains it, and it guards nulls with `?? ""`. Matching uses `Contains`, which is probably case-sensitive here; I keep that rather than invent a different rule.

For raw materials I reuse the existing `GetItemsByCode` with the group and the `OnlyNormal` filter. A recipe takes non-manufactured items, and that filter probably already expresses it. I'd rather not duplicate item search logic. I should confirm that `OnlyNormal` really means "not manufactured".

For invoice properties, one method takes a `fromHR` flag. When it is set I fetch every InvoicePropertiesVO, because HR picks for an employee, not for the logged-in user. Otherwise I fetch the user's permitted set. The other variants build on it. The "all" variant passes true. The voucher variant takes the user's list and keeps only entries with a non-null VoucherProperty. Order properties follow the same pattern without an HR path. A second overload filters the full permitted list, fetched with empty text, by OrderKind and OrderType, so order forms can ask for their kind and type directly. Results are ordered by Code.

Serial numbers are fetched through `FindByName` with empty text. The predicate keeps rows of the given item whose `InvoiceItemOut` is null, meaning not sold out. The text and the exclusion of already picked ids then apply in memory. A null `ids` list means nothing is excluded. I order by SerialNumber so the list is stable.

The reminder entity list is static. It has one entry per watchable kind: cheques (VoucherVO), invoices, orders, customers and suppliers, leases, and documents. Each carries English and Arabic captions, and I project them into ReminderEntityVO. EntityName takes `nameof` of the VO type, because the reminder service probably resolves entities by that type name. I still need to check that it reads the bare class name and not a full name. Using `nameof` keeps the strings in step with renames.

The forms that call these need wiring to the exact method names; that lives elsewhere and still needs a look. Tests should pin down several things. Empty text returns the full allowed list. With `fromHR` true, properties the user lacks still come back, and with false they do not. The voucher variant drops properties without a voucher property. The kind/type overload filters both fields. Serial numbers exclude sold and already-picked ids, and a null id list doesn't throw. Reminder entity search matches on the English name, the local name and the entity name.